The Excel report code that writes the per-AOI row and works out the last report column is hard to follow. Its local variables have meaningless names like text, text2, text3, text6, array and array2, so a reader can't tell which holds the row number, which the current column letter, and which the filter or matched rows. Please give these locals descriptive names so the column layout logic can be reviewed and maintained safely. The generated worksheet must stay exactly the same: same cells, values, formats, colors and borders.

WriteAoiRow writes the volume row and then, if any of m_AoiApplicability, m_EarthworkStatistics or m_SurfaceNames is set, fills in the extra columns for that row. It turns the row number into a string once, colors and borders the range from column F to whatever GetLastColumn returns, then walks a column letter across the sheet. With AOI applicability on, it selects the matching AOIs row by name, writes BoundaryCount into F and Area into G, and moves the cursor to I. With earthwork statistics on, it selects the statistics row, writes seven values from a second cursor that starts at the shared one, and moves the shared cursor on by seven with OffsetColumn. With surface names on, it writes the four detail strings into consecutive columns. GetLastColumn adds fixed offsets to "F" for each flag.

The trouble is purely readability. Every string local is some textN, so the row text, the last column, the shared column cursor, the AOI filter, the statistics filter and the statistics cursor all look alike. The statistics block is where it hurts most: it uses both text3 and text6, and only careful reading shows that text6 is a throwaway copy while text3 is what later drives the surface-name columns. A later edit to the layout could easily advance the wrong one.

I'll rename by role: rowText for the row string, lastColumn for what GetLastColumn returns, column for the shared cursor, aoiFilter and aoiRows for the AOI lookup, statisticsFilter, statisticsRows and statisticsColumn for the statistics block. In GetLastColumn the local becomes column too, matching the parameter name NextColumn already uses. I'll keep aOIsRow and earthworkStatisticsRow, which already say what they hold, and I won't extract helpers or merge the two filter strings, even though both format the same escaped name. Reshaping the flow here would mix a behavior risk into what should be a no-op, and the repeated range/align/write pattern is easier to tidy once the names make it readable.

Because every name is local to its method, nothing outside these two methods has to change, and calls into WriteValue, WriteDisplayArea, WriteDisplayLength, NextColumn and OffsetColumn keep their arguments in the same order. The one thing I must check is that I never swap which variable a step uses: the statistics writes have to keep going through statisticsColumn, while the OffsetColumn(column, 7) step has to keep updating the shared column and not the statistics copy. Getting that wrong would shift the surface-name columns. The early return, the quote doubling in the filters, and the Length != 0 guards all stay as they are.

I'm not certain the offsets in GetLastColumn line up exactly with the columns WriteAoiRow actually writes, for example where the AOI block hands over to "I". That deserves its own review rather than being folded into a rename, so I'm leaving the arithmetic exactly as it is.

Since the intent is identical output, a test should generate a report for an AOI with each combination of the three flags, including all off (only the volume row) and all on, and compare the cell values, formats, fill color and top border against a report made before the rename. Including an AOI name with an apostrophe confirms the filter escaping is intact, and an AOI with no matching AOIs or statistics rows confirms those cells stay empty while the surface-name columns stay where they were.